The leak detector never tells me whether an object is still reachable from a static field. It should walk the object graph from the static roots and report when it reaches the object I'm hunting for, naming its type, so that I can confirm a leak.

In Find, obj is the object I'm looking for and searchedObject is the node currently being visited. The current body ignores the node. It takes the type from obj, reads each field value from obj, and recurses with obj again as the target. So the walk keeps inspecting the target's own fields instead of moving outward from the roots, and it never compares the node with the target. Nothing is ever reported as found.

I'll first check whether the node is the target by reference, using ReferenceEquals so that overridden Equals can't produce false matches. On a match I print the target's full type name and stop that branch. Otherwise the primitive and string check and the field lookup should use searchedObject's type, and each recursion should pass the field value read from searchedObject while keeping obj fixed as the target. The existing null guard on searchedObject stays. Still to check: the circular-reference guard and the inherited-fields loop should track and read the visited node, not obj. A test should hold an object in a static field through an intermediate instance and assert it is reported. It should also assert that an unreferenced object is not reported and that a cycle terminates.